The property accessors in this wrapper class are hard to read and review. Their locals have meaningless names that differ from one accessor to the next, so it is not obvious which value is the exception slot, which is the argument buffer and which is the native result. The CompareOperator properties use a file-local alias instead of the real enum type. Setters write their single argument through a pointer-size branch and an offset expression that both do nothing. I want these accessors to read plainly and consistently, with exactly the same runtime behaviour.

Every accessor in this class follows the same pattern. It checks that the wrapper has a native object, sets up an argument buffer (null for getters, a stackalloc of one 8-byte slot for setters), calls il2cpp_runtime_invoke with the method info pointer, and passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. Getters then convert the returned pointer: Il2CppStringToManaged for dependsOn, a null check and a new Il2CppSystem.ValueType for value, and il2cpp_object_unbox followed by a dereference for match, compare and isMask. The logic is fine. The naming is the problem: ptr1 holds the exception, stack_ptr_to_local_ptr is the argument block, and the result is called ed, ee, ef or ptr depending on the accessor.

I plan to use one set of names everywhere: exc for the exception out-parameter, args for the argument buffer, result for the returned pointer. Reading any accessor then means reading all of them, and a deviation from the pattern will stand out. I prefer this to a shared helper that wraps invoke-and-raise. A helper would change the call structure and add an indirection to hot property paths. It would also move the per-accessor comments away from the code they describe, and the comments here are worth keeping.

The setter argument write needs a closer look. Today it is `*((System.IntPtr*)(stack_ptr_to_local_ptr + ((ulong)0 * (ulong)8))) = System.IntPtr.Size == 4 ? (System.IntPtr)X.ToPointer() : X`. The offset is 0 * 8, which is zero. Both arms of the ternary give the same IntPtr, because round-tripping through ToPointer only rebuilds the same value. So the whole write reduces to storing X at the start of args. The existing comment already says that on a 32-bit process the pointer fills only the first 4 bytes. Writing an IntPtr directly keeps that true, since IntPtr is 4 bytes there. The 8-byte stackalloc stays as it is, so the slot size and the comment still match.

Other small points. The dependsOn setter assigns the invoke result to ee and never reads it, so I can drop the assignment and call invoke as a statement. The trailing `return;` in the setters does nothing and can go. The value setter already calls invoke as a statement without keeping the result, so it just gets the new names. Removing the Il2CppOperator alias means spelling out Apex.CompareOperator in the compare property, in its unbox cast, and in the type, getter and setter of _compare_k__BackingField. Those are all the uses in this file. Any other file that relies on the alias would still need a look, but a using alias is file-scoped, so it probably has no effect outside this file.

This fits with the parallel cleanup of the SafeDynamicArray nested iterator wrappers. There the long unreadable class names become names that follow the native iterator names, and the tests that refer to them are updated to match. The goal is the same in both places: code a maintainer can follow, with the same native lookups and behaviour.

Tests should show that nothing observable changes. The dependsOn getter and setter round-trip a string, including null. The value getter returns null when the native result is zero and a wrapped ValueType otherwise. match, compare and isMask unbox to the correct values. The backing-field accessor reads and writes the enum at the field offset. A native exception thrown from any invoke is still raised as a managed one.